On the variable editor, a sheet, range or named ranges picked for one report should never carry over to another report. Today the reset depends on a separate remembered report id that can disagree with the worksheet list actually on screen, so stale or wrongly cleared choices can appear.

Right now, when a report is selected, the component compares `SelectedReportId` with a private `_worksheetsReportId`. If they differ, it clears `SelectedSheetId`, `Range` and `NamedRanges`. It then records the id and assigns `selectedReport.Worksheets` to `WorksheetList`. That field is a second piece of state standing in for "which report's worksheets are loaded". If `WorksheetList` is ever set without it, or the two otherwise drift apart, the reset decision is made against the wrong thing. The list itself already answers the question. I plan to drop the field and clear the selections only when `WorksheetList` is not the same instance as the selected report's `Worksheets`, with a short comment saying why.

One edge case needs checking. If `Job.Reports` is probably rebuilt on reload, the same report could hand back a new `Worksheets` instance. That would wipe the user's choices even though the report did not change, so I need to confirm where `Job` is loaded. On first load, `WorksheetList` likely differs from the report's list, so the values get cleared there as well. A test should pin down two things: switching to another report clears the sheet, range and names, and re-rendering with the same report keeps them.